The SK205 structure classes still import AlvaVio.OPC.Da and Mitetro.Srv, and they call the byte-reversing helpers through MitetroService. The project should no longer depend on those namespaces. Buffer parsing must keep working exactly as it does now, so readings from devices are unaffected.

Right now this class fills _Vals[StartVal + i] for ValCnt entries. For each one it calls MitetroService.GetAndReverseSingleFromArray(buffer, offset, _Services) and then advances offset by sizeof(Single). That class name is what ties the file to Mitetro.Srv. AlvaVio.OPC.Da looks unused. I want to drop both usings and call Service.GetAndReverseSingleFromArray with the same arguments. Service presumably resolves through AlvaVio.OPC or AlvaVio.MasterOpc.Common, and I still need to confirm that. The loop bounds, the offset arithmetic and the _IsUnknown handling stay as they are.

The same swap applies to the sibling SK205 classes that read ushorts and singles. It also applies to a few other files that have dead usings. In SK124_V5_3, the comparisons against IConnectStatus.ERR_UNKNOWN are rewritten as comparisons to 0, and I need to check that ERR_UNKNOWN really is 0. A test should feed a known big-endian buffer through GetFromBuffer. It should assert the same decoded floats and the same final offset as the MitetroService version produced.